Several call sites in the common project no longer build: named arguments still use old parameter names. HighlightCrossLayerLotLineOverlaps is passed applyCurveFix, and ProcessDeferredCorridors is passed progressCallback and cancellationCheck. These must match the current signatures so the overlap highlighting and the deferred-corridor progress and cancellation work as before.

The overlap step calls HighlightCrossLayerLotLineOverlaps with a named argument applyCurveFix: false. The sibling core code passes displayFlags: false to the same method and also to HighlightErrors. So the parameter is probably now called displayFlags. The old name also suggests a curve fix, which is misleading, because this flag decides whether labels and flags are shown. The deferred-corridor loop has the same problem: it hands its progress lambda and its cancellation check to ProcessDeferredCorridors under progressCallback and cancellationCheck. I expect the geometry processor to name these onProgress and checkCancel, but I still need to check its signature.

I'll rename the arguments rather than switch to positional ones. The names make each boolean and lambda clear at the call site, and a positional call could silently bind to the wrong slot. The lambdas and their values stay the same, so the throttling every 20th corridor, the progress text and the cancellation check keep working as they do now. I still need to search for other callers using the old names. A build is the main check, plus a quick run confirming that overlaps are highlighted without labels and that corridor progress still reports.